The CSV export writes numbers using the machine's current culture. On a Norwegian or similar system with a decimal comma, a value like SRF 2.5 becomes "2,5" and splits into two fields, which shifts every later column in the row. Numbers in the CSV should always use a decimal point, whatever the locale.

Today the private Write in the exporter quotes strings and hands everything else straight to sw.Write(value). That formats with the thread's current culture, and its own doc comment admits a decimal comma would split a field. Since the separator is a comma, a double such as 2.5 written under nb-NO breaks the row apart. I plan to format any IFormattable value with ToString(null, CultureInfo.InvariantCulture). That covers doubles, decimals and ints without listing each type. I leave DateTime out, because invariant date formatting would quietly change how dates come out, and I don't want that here. I'm not switching the separator to a semicolon, because that would change the file format for every consumer. The doc comment needs updating to match.

The existing test should run the export under nb-NO and restore the original culture in a finally block, so other tests aren't affected. It should then check that the row still has 20 fields and that field 17 reads "2.5". The existing asserts on the integer columns and the quoted strings should keep passing unchanged.